GameManager still uses bare numbers in a few places: the starting min/max Geemy spawn counts at reset, and the wheel positions returned for the hard round and the bonus round. Readers cannot tell what 6 or 7 mean, and the values can drift from the wheel layout. Name these values so their meaning is explicit, without changing gameplay.

At reset, GameManager sets m_curMaxSpawnGeemies to 3 and m_curMinSpawnGeemies to 1 as literals. The round setup returns 6 in the branch that switches to MINHARDUPDELAY and 15/7 spawn counts. It returns 7 in the bonus-round branch, which sets m_bBonusRound and reschedules m_nBonusRound. Those returns are wheel positions, probably the slot the wheel lands on. Nothing ties them to the wheel's slot order, so reordering the wheel would silently break them. I will use start-count constants for 3 and 1, kept beside the existing MAXSPAWNDELAY-style constants, and a GEEMYWHEELPOS enum whose THREE and GEM members must equal 6 and 7, cast to int at the return sites. Callers keep receiving an int. A matching cleanup in GeemyActions compares against GEEMYINDEX.NONE instead of -1.

I am leaving the hard-round 15/7 and bonus 10 counts alone for now. A test should check that the reset counts stay 3 and 1, and that the hard and bonus branches still return 6 and 7.